The monitor screen (pnlMonitor) uses a user's valid-to date to show whether that user is valid or expired. It does not pick up the expiry date that the user screens save. A user given an expiry date in pnlUser should show against that same date in the monitor, so the monitor's valid/expired status matches what was entered.

The user screens save the expiry date under the field names sExpiryDate or cValidTo. UserFieldColumns maps both of those to the users table's ExpiryDate column. pnlMonitor asks for the same value under the name ValidDate, and UserFieldColumns has no entry for it. So that read probably never reaches ExpiryDate, and the monitor gets an empty or wrong value and not the date the user screen stored. The simplest fix is another alias in the same dictionary: ValidDate maps to ExpiryDate, next to cValidTo. This keeps one source of truth for the date. Renaming the monitor's field, or storing a separate ValidDate value, would mean two places to keep in sync. I'll also extend the summary comment to say the monitor reads the valid-to date through this map.

The other aliases show that several names can point at one column, and this map serves both reads and writes. So a write under ValidDate would also go to ExpiryDate, which is the intent. The test should pin down the round trip on MySQL. It creates a user with User_AddNewUser and sets sExpiryDate to "2031-05-20" through User_UpdateSingleRecord. It then reads ValidDate with User_GetSingleRecord and expects clsCommon.ToDateTime to give 20 May 2031. It deletes the test user afterwards.